The comments on the shared Extensions helpers point to internal bookkeeping: "part 014", numbered files such as UnifyWcf.28.cs, and helper tags like unify4. Nobody reading the code can follow these references. They should instead say plainly which callers use each helper and why it has its current form.

In this partial Extensions class the header comment explains that the helpers are plain static methods rather than extension methods. That way they add no candidates to log.X(...) calls elsewhere. The comment is still useful, but it also tells where the helpers came from: part 014, a list of UnifyWcf file fragments, and a helper tag. The one-argument ToStringJoin summary does the same and cites UnifyWcf.5.cs and .20.cs. These numbers mean nothing to someone maintaining the code, and they will go stale if the service files are reorganised. I'll keep the information that matters: UnifyWcf calls these as Nornenia.Unify.Common.Extensions.X(log, ...), and ToStringJoin joins with ", ".

This is a comment-only edit, so behaviour does not change and there is nothing new to test beyond checking that the project still builds. The same cleanup is needed in the sibling Extensions partials, the PurgeJobDB and Notification files, the fulltext action enum, and the global-using alias file. Each should name its real callers instead of part numbers.